The constructor parameters of the async mirror group member wrappers, and of similar member wrappers, carry misspelled names such as "ayncMirrorGroupMemeber" and "concatVolMmber". They read badly and are easy to misspell again. The names should be spelled correctly, with behaviour left exactly as it is.

The AsyncMirrorGroupMemberInfo constructor takes an AsyncMirrorGroupMember. It passes that member to the base constructor and builds m_Ref from getMemberRef().getRefToken(). The parameter is named ayncMirrorGroupMemeber, which drops the "s" in async and adds an extra "e" in member. Similar mistakes appear in AsyncMirrorGroupIncompleteMemberInfo and in SYMbolConcatVolumeMember, where the parameter is concatVolMmber. I rename the parameter to asyncMirrorGroupMember and update each place it is used, making no other change. I fix the sibling classes the same way so the spelling stays consistent across the set.

A parameter name is local to its constructor. Positional callers are unaffected. Any call that passes the argument by name would break, though, so I still need to search for named-argument uses. Nothing else changes: the base call, the reference token and the NoInlining attribute stay as they are. No new test is needed. Building the project and running the existing tests should confirm that m_Ref still comes from the member ref.